The hand view that the navigation code builds for a single image no longer fits the shared helper and view model. It should build again, open over the editor's image view, and still offer a working way back to the gallery.

When the hand view model is first needed, the navigation code builds a ControlSettings from ControlSettingsHelper.CreateSingleImageViewSettings. It passes the gallery NavigateToGalleryView command, converted with ToDelegateCommand, and a true flag. It then constructs HandViewModel from the image view, the event aggregator and those settings. The helper now lives under Luminar4.MainContent.Helpers, the namespace another file has switched to, so this file needs that using. It probably also needs Common.ImageView.Models for the settings types. The helper most likely takes a callback rather than a command object, so I pass the delegate command's Execute method instead of wrapping the command differently.

HandViewModel also needs an overload that takes an IImageView, an IEventAggregator and IControlSettings. It should sit on a HandModel that has no layers manager, so NavigateTo only enables the toolbar buttons. A test should check that the settings are built once, that invoking their callback navigates to the gallery, and that NavigateTo without a layers manager still publishes ZoomEnabled.